The match test helper has two rough spots. When the server never produces an opponent, Prepare carries on as if matchmaking had finished and then fails further on in a confusing way. It should simply report failure, the same as it already does when there isn't enough energy. Also, dealing the moment cards a second time (for example, dealing again after an earlier run) builds on whatever the earlier deal left on the card select moments. Each deal should start from a clean state, so repeated runs behave the same as the first one.

Prepare starts a ServerMatchmaker and then calls GameHost.StepUntil, waiting for Matchmaker.IsComplete(). It ignores the result. If stepping stops before the matchmaker completes, the code goes straight on to LoadInteractivity and SetupMatchTeams with Matchmaker.GetMatches()[0]. There is probably no match there, so the failure shows up far from its cause. The condition-taking form of StepUntil appears to return whether the condition was met, and I still need to confirm that. If it does, the simplest fix is to return false from Prepare when it comes back false. Prepare already returns a bool meaning "could not ready the match", so callers need no new path. I'll widen the summary so it mentions the missing opponent alongside the energy case. Throwing would be the other option, but it would break the existing contract that callers test the bool.

In the dealing method, each cards[i] gets Init with the opponent, the player, the moment and the start time. Nothing resets the card select moment first. Calling Init on a second deal therefore probably stacks on top of state or callbacks from the earlier one. Calling cards[i].Cleanup() right before each Init resets it per moment. Cleanup should be harmless on a moment that has never been initialised; I should check that it tolerates the first-deal case. I'll update the summary to say that earlier deals are cleared. While here, I'll also correct the PickTargets comment: for the pass, the chosen target is the one nearest where the swipe ends, not the first one.

Tests should cover two things. First, Prepare returns false, and doesn't throw, when the matchmaker never completes. Second, dealing twice produces the same match input as dealing once.